Several racer-control scripts use throwaway names for their local variables: tmp, tmpRotate, Skintem, g, oldOffset2, and a counter called time that does not count time at all. A reader cannot tell what these hold without tracing every use, and that slows down anyone tuning the drift, obstacle or camera behaviour. Rename them so each name says what the value is, and remove temporaries that exist only to be assigned once. Gameplay behaviour must stay exactly the same.

In AIController, the skin setup instantiates the skin under skinParent into a local called Skintem. That local is used only to fetch the Animator, and nothing after that reads it. I can fold this into a single expression that assigns animator straight from the Instantiate result. The later lookup through animator.transform still reaches the same spawned object, so the Character_Pelvis check behaves as before. The drift coroutine keeps its per-axis distance in tmp, which I'll call step. The vector that zeroes pitch and roll and keeps only localEulerAngles.y becomes yawOnly, which makes the nearby comment almost redundant. The 0.1 value, the 200-iteration loop and the isleft branches all stay as they are.

I want renames only, with no restructuring. Merging the two nearly identical branches is tempting, but it would restructure the loop rather than rename anything. This work should stay reviewable as behaviour-neutral, so that merge is out of scope.

The same cleanup goes across the other scripts. In Creat, g becomes stone. The field time only ever holds 0 or 1 to record a single failed roll, so missesInRow says what it means. In CameraCtrl, tmp becomes lanePosition. In PlayerController, oldOffset2 becomes releaseOffset. There is also initialForward, which actually holds a position, so it becomes initialPos, and its Chinese comment needs correcting to match.

None of these are serialized fields, so the inspector data is unaffected. I'll still check that nothing else references missesInRow's old name. A regression check should confirm the AI drift still ends roughly 20 units up, sideways and forward. It should also confirm that obstacles never skip twice in a row.